The progress percentage calculations for the current file and for the overall transfer carry a redundant outer cast to double that makes the expressions harder to read. Tidy these expressions so their intent is clear, without changing the percentages the progress row reports.

Right now `currentProc` and `allProc` are computed by casting the numerator and denominator to double and dividing. That result is already a double, and then the whole quotient is wrapped in another `(double)` before multiplying by 100 and passing to `Convert.ToInt32`. The outer cast does nothing, because the division already happens in floating point. It only adds parentheses, which makes it easy to misread where the multiplication applies. The guards on `currentFileSize > 0` and on the total stay as they are, so division by zero is still avoided.

I'll drop only the outer cast. I'll keep the inner casts on both operands, since removing those would turn the division into integer division and truncate everything to 0. I'll also leave the rounding through `Convert.ToInt32` alone, so values like 25 and 75 from the comments stay the same. A test should check that 256 of 1024 gives 25, that (600+150)/1000 gives 75, and that a half-percent case rounds exactly as it did before. No other files are changed, so this cleanup stays within these two expressions.